When an enemy is hit twice in quick succession, for example by two bullets, it is counted as killed twice. The remaining-enemy count drops too far, and the level status is reported wrongly. Each enemy should count exactly once, however many hits land before it disappears.

Today OnCollisionEnter2D reacts to every qualifying contact. A hit from a "Bullet" or "wall" tag, or from a "saw", calls into the death path, and the saw branch calls GameManager.instance.enemieCounter(). The bullet and wall branch decrements the count as soon as the hit lands, so the win check sees it early. The object is probably destroyed after a delay, so a second bullet or a wall bounce in that window triggers another decrement. I could destroy the object immediately or disable its collider. But the existing comment says the count drops before the object is gone on purpose, and a death effect probably runs during that window. So I'll add a private dead flag, set it on the first deadly hit, and gate both branches on !dead.

The line that zeroes the other object's velocity sits inside the bullet and wall branch, so it is gated too, and objects hitting a dying one are no longer stopped. A saw hit after a bullet hit is covered by the same flag. The flag lives per instance and starts false. The test fires two shots at the same spot in level3 and checks that the logged lines include 2 and not 1. That pins down that a double hit decrements only once.